The process log panel loses and hides messages. If a log file is rewritten with different text of the same length, the panel keeps showing the old text. If the file is locked by the writing process at the moment its change is noticed, the new lines never appear until the file changes again. The clear buttons empty the log even when moving its history to the archive fails. The yearly cleanup can wipe a log whose archive already exists, and it leaves temp files behind. Log contents must not be lost, and the panel must always reflect the file.

The panel polls the .msg and .err files by modification time. When the time differs from the one it stored, it stores the new time and calls LoadFileStream. That method reads the file in cp1251. It replaces the TextBox content only when tb.Text.Length differs from the new text's length. Any failure to read is swallowed silently. Two faults follow. A rewrite that keeps the length, such as one line swapped for another of equal size, is never shown. And if the writer holds the file open without sharing, the read throws, but DateTimeProcessMSG or DateTimeProcessERR has already been updated. The next tick sees the same time and never retries.

I'll compare the full strings instead of their lengths. I'll also make LoadFileStream return whether it succeeded. At all four call sites a failure resets the stored time to null, which the existing code already treats as "not loaded yet", so the next tick reads the file again. I prefer this to retrying inside the method with a sleep, because it would block the UI timer, and the polling loop already gives a natural retry. Resetting after the assignment keeps the rest of the flow as it is.

The clear handlers write the trimmed log first with Utils.AddFile(tf, …, false) and append the history to the archive afterwards. If the archive write fails, that history is already gone from the log. I'll reverse the order: write the archive first, and rewrite the log only when there was nothing to archive or the archive append reports success. This relies on Utils.AddFile returning a success flag. That needs checking, and it may have to change so that it catches its own write errors and returns false rather than throwing. The same pattern applies to the .err handler, where the log is emptied only after s1 reaches the archive.

ClearFileOldYear is worse. The delete of FName and the move of the temp file sit outside the check that the archive file does not yet exist. When the archive exists, or Utils.NameBakFile returns an empty name, the original log is deleted and replaced by the empty file from Path.GetTempFileName. I'll move the replacement inside the branch that actually split the lines. I'll wrap the whole method so that any exception goes to WorkData.AddLogError with the method name, stack, source and message, matching the logging now being added elsewhere. A finally block removes tmpF, so temp files stop piling up. On the success path the temp file has already been moved, so the final delete probably finds nothing there. That should be harmless if Utils.DeleteFile tolerates a missing file, which is worth confirming.

Edge cases: a read that fails on the very first load, where the stored time is set and then cleared; an empty archive string, which must still let the log be rewritten; and an archive that already exists, which must leave FName untouched.

A test should drive the control as an operator would. Write a .msg file, start the panel, and wait for the text. Then rewrite one line with a string of the same length and bump the write time; the new line must appear. Next, hold the file open with FileShare.None while appending, release it, and check that the appended lines show up. Finally, press the clear button, confirm the dialog, and check that the log and the archive both hold the lines they should, so no line is dropped.